When importing accessory–product links, a new link is never inserted even when both the accessory and the product exist. The existence checks by id seem to always fail. The import should add the missing links whenever both referenced records are present.

For each CSV row, the code first calls FindIDLinkAccProd. If no link is found, it sets `where` to "WHERE id=" plus accessoryKey and calls archAcc.FindIDAccessorio. If that returns a positive id, it does the same with itemKey and archPrd.FindIDProdotto, and only then calls InsertNewLinkAccProd. Those Find methods probably add the WHERE keyword themselves. If so, the query ends up as "WHERE WHERE id=…", which either throws or returns nothing. The result is not positive, so the insert is skipped. I'll pass only the bare condition "id=" plus the key. I won't make the Find methods accept both forms, because other callers probably already pass bare conditions. That needs a check, as does the format of the `where` given earlier to FindIDLinkAccProd.

The keys are still concatenated as they are, so that behaviour does not change. A test should take a row whose accessory and product both exist but are not yet linked, and confirm the link gets inserted. It should also confirm that rows with a missing accessory or a missing product are still skipped.